The main menu still looks up its text with the old "STRING_"-style keys: the button labels, the title, and the platform-specific controls hint for Ouya, mobile and PC. The rest of the menus are moving to one shared, consistently named set of string keys, where a single entry like "Play", "Records" or "Credits" serves every screen that shows it. The main menu has to follow, or it stops compiling and its labels drift from the other screens. Each button, the title and the per-platform instructions box should show the same text as before.

Today the main menu builds `buttonLabels` as a `BTN_NUM`-sized array of seven `GUI_Service.getString` calls. The keys are `STRING_PLAY`, `STRING_TWO_PLAYERS`, `STRING_RECORDS`, `STRING_TUTORIAL`, `STRING_OPTIONS`, `STRING_BUY_NOW` and `STRING_CREDITS`. The title label uses `STRING_TITLE`. The controls box picks `STRING_RC_OUYA`, `STRING_RC_MOBILE` or `STRING_RC_PC` depending on `isOuya()` and `isMobilePlatform()`. The other menus are switching to unprefixed keys in `GUI_Service.StringEnum`, and several of those keys are shared. `PLAY` titles the play menu, `RECORDS` titles the records screen, `CREDITS` titles the credits screen, and `BUYNOW` now backs the buy label in `GUI_MenuBase`. The old prefixed members will probably disappear, so this file has to move to the shared names too.

I map each call one for one. The buttons become `PLAY`, `MULTIPLAYER`, `RECORDS`, `TUTORIAL`, `OPTIONS`, `BUYNOW` and `CREDITS`. The title becomes `MAIN_MENU`. The three instruction keys become `INSTRUCTIONS_OUYA`, `INSTRUCTIONS_MOBILE` and plain `INSTRUCTIONS` for the PC fallback. I could keep the old names as aliases in the enum, but that leaves two keys per string and defeats the consolidation, so I change the call sites instead. The array order and length stay exactly as they are, because `clickAction` and the button indices depend on position.

Some of these mappings are not pure renames, and they need a look. `STRING_TWO_PLAYERS` becomes `MULTIPLAYER`, and the title key becomes `MAIN_MENU`. If the wording behind those keys differs, the visible text changes, which may or may not be wanted. The same goes for `BUYNOW`: it is now shared with the unlock panel in `GUI_MenuBase`, which appends `Notification.price` to it. A label that reads well on the main menu button may read oddly next to a price, so the translation table probably needs checking for that key.

Tests should check three things. Every key used by the main menu resolves to a non-empty string in each supported language. Each of the three platform branches shows its own instruction text. The seven button labels keep the order that `clickAction` expects. A build check that no `STRING_`-prefixed member is still referenced anywhere would also catch leftover call sites in files that are not part of this pass.